The "Treatment, Diagnosis, and Refferrals" branch of the note-building code points its header setup at frmNotesBasic's rich-edit control under the name rtbi. It needs to point at the control under its actual name, RichEditControl1. This matters because this branch is supposed to give the note a first-page-only header, and that should work the way the code intends. The branch's behaviour should not otherwise change: it should still add a distinct first-page header only when one does not already exist.

Today the "Treatment, Diagnosis, and Refferrals" branch wraps its work in a With block over frmNotesBasic.rtbi.Document. It calls BeginUpdate and takes Sections(0). If HasHeader(HeaderFooterType.First) is false, it runs three commands against frmNotesBasic.rtbi in order: EditPageHeaderCommand, ToggleDifferentFirstPageCommand and ClosePageHeaderFooterCommand. The control that should receive all of this is frmNotesBasic.RichEditControl1. Every reference to rtbi needs to become RichEditControl1, because the DevExpress commands take the control itself, and the document comes from that same control.

I am keeping the edit to a rename. I considered a local variable for the control to cut the repetition, but the surrounding code reaches frmNotesBasic members directly, and a plain rename is easier to review. The command order stays the same, since turning on different-first-page only makes sense once the header editor is open, and closing it puts the control back in normal editing. The HasHeader guard also stays, so the toggle is not flipped a second time on a document that already has a first-page header. That guard matters because the command toggles rather than sets.

Other references to rtbi probably exist elsewhere in this module and in other modules. They still need a look, and a project-wide search will catch any I miss. A test should check that after this branch runs on a fresh document, Sections(0) reports HasHeader(First) as true. Running it a second time should leave that unchanged, not toggle it off.